When a label model already has a Transform that is not a Transform3DGroup, such as a single rotation or scale, loading its content throws that transform away and keeps only the centering translation. Labels then lose their orientation or placement. The existing non-group transform should be kept and applied after the offset translation.

Right now LoadContent builds a new Transform3DGroup. It adds a TranslateTransform3D for offsetToFaceCenterFromLabel first. If the current Transform is a Transform3DGroup, it then copies that group's children in. Any other kind of Transform matches no branch, so the group ends up holding only the translation. When Transform is overwritten with that group, the user's transform is lost. The comment even states this drop as the current behavior. I want an else branch that adds a non-null, non-group Transform as one child after the translation, so the order stays "offset first, then the existing transform" in both cases. I'm not wrapping it in a new group or flattening it, because copying children only makes sense for groups. The null check keeps a model with no transform working as it does now. The comment needs updating to say the transform is added, not dropped. The note about stacking on repeated LoadContent calls still applies and is not touched here.

A test should give a label a plain RotateTransform3D and check two things. The resulting group should hold the translation, then that rotation, in that order. The null and group cases should behave as before.